Code that reads or writes the transmitter-list and stream icon-view list stores uses bare numeric column indices like 0, 1, 6 and 8. That makes the code hard to read and easy to break if the column layout changes. Column access should name what it reads.

Right now the code that walks the transmitter tree view reads column 0 with GetValue and casts it to IConnectableItem. The code that looks for an iter in the streams icon view reads column 0 of streamsIconViewListStore as a StreamId. The same literal indices recur across the codebase: 1 for item info, 6 for details, 7 for network, 8 for streams, and 2 for the stream name in the sort function. Nothing ties those numbers to the ListStore constructors' type lists. A reordered column would mostly show up as silent null casts. One comment even has to explain "Column 6 … holds the aggregation details."

I'll add ListStoreColumnIndex and StreamsListStoreColumnIndex enums and cast them to int at each call site. Wrapping the stores in typed accessors would be cleaner, but that would touch far more code than a mechanical rename. Every GetValue/SetValue site must switch over, including ones in other files. Each enum value must equal the old literal, so behaviour stays identical. A test should confirm selection, sorting and stream lookup still find the same rows.